When an elephant has correctAngle set (for models whose forward axis is turned 90 degrees) and lookAtTarget is on, it never settles facing its target. Instead of turning smoothly and then holding a heading 90 degrees off the target direction, it ends up at the wrong angle or keeps turning. Elephants whose model needs this correction should turn smoothly toward their target in both places where they look at it, then stay put.

In both lookAtTarget blocks, Elephant_AI lerps transform.rotation toward q = LookRotation(forward) at Time.deltaTime * 3 and keeps only the yaw. When correctAngle is set, it then writes back that yaw plus 90. On the next frame the lerp starts from the stored rotation, which already includes the +90, and after the lerp another +90 is added. The offset feeds back into itself every frame. The body does not converge on q plus 90. Probably it drifts far from that heading or keeps spinning, because a small lerp step cannot cancel a fixed 90 degrees added each frame.

The simplest fix is to take the correction out before lerping: multiply the current rotation by Euler(0, -90, 0) when correctAngle is true, and by identity otherwise. That way the lerp works in the model's true heading, and the existing +90 afterwards maps the result back onto the turned model. I prefer this to dropping the +90 or storing a separate heading field, because the rest of the block can stay as it is. The same expression has to go into both lookAtTarget branches, and the comment should say why the lerp starts from the heading without the 90 degrees. Elephants without correctAngle are unaffected because the factor is identity for them. A test should place a correctAngle elephant with lookAtTarget against a fixed target, run enough frames, and check that its yaw settles at the target direction plus 90 and stops changing. It should also check that an elephant without the flag still faces the target directly.